There is no scene-level coverage today for what happens when an enemy is killed and drops a prop. On level 2, the road data says a killed enemy should drop a blood prop. That prop should arc upward, land near the player, bounce, and then restore 20 blood when the player touches it. We need a test that plays this through in the running scene, so that regressions in drops, pickup or healing get caught.

The existing scene tests, such as the boss tests that derive from GameSceneTest, enter a level and drive the run through the UI interface. None of them covers enemy drops. The harness setup in Program fills spawn.props with the PropBlood and PropAnger prefabs, with PropSpawnData giving 20 blood and 3 rage. So enemy 1's lostPropData on level 2 should resolve to the blood prop, which is props[0]. I'm adding a GameScenePropTests class that follows the boss tests' pattern: unlock the level with Open_Level, set CurLevelID to 2, enter, and wait until the run is going.

To get a kill, I step frames and call roleReleaseAttackSkill whenever an enemy is within 3 units in z. Otherwise I call roleMoveToRight. I stop as soon as a PropSpawn object exists, with a 3000-frame limit. I don't script an exact enemy position, because that would tie the test to spawn timing. The prop's name should start with "PropBlood".

For the arc, I check that y rises above 1 and then falls below 0.001, each within 100 frames. After that I wait a second for the two bounces, so the pickup isn't tested while the prop is still moving. Before the touch I lower the player's HealthyValue by 30. Otherwise the heal might be capped at max health and hide the +20. Then I move the player onto the prop and run one frame. The prop should be deactivated and health should be exactly the earlier value plus 20.